The laser panel's progress text shows elapsed and remaining time as minutes and seconds only. Any span of an hour or more wraps around and reads wrong, for example a long job showing "2:05" instead of "1:02:05". Long runs need an hour field so the times stay accurate.

The status string formats both `elapsed` and `remaining` with `m\:ss`. That format takes only the Minutes and Seconds components of a TimeSpan, so the hour part is dropped. A 3725-second span renders as 2:05. The remaining estimate is the one most likely to hit this, since early in a job with a small `percent` it can easily exceed an hour.

I'll add a small local helper used for both values. Below an hour it keeps the current `m:ss` output, so short jobs look the same. At one hour or more it prints `(int)TotalHours` followed by `:mm:ss`. I use TotalHours rather than the `h` or `hh` custom specifiers because those also wrap, at 24 hours. I also considered `g` and `c`, but they would change the short-span look.

The boundary falls at exactly 3600 s, which should print 1:00:00. A test should pin that value, plus 3725 s showing 1:02:05 and 59:59 staying in the short form.